When a filter subscribe response is deserialized, the filter id sent on the wire is dropped: callers get back a response with no id set. The round trip should give back the filter id that was serialized, so that callers can tell which filter the subscription refers to.

Right now deserializeBean in PMD40FilterSubscribeResponseSerializer just builds an empty FilterSubscribeResponse and returns it without touching the buffer. The doc comment even admits that the filter id written by serializeBean is never read back. So the id is lost, and the buffer position is probably left behind the data that was written, which could upset anything reading after it. The fix is to read the id off the buffer and set it on the new response before returning it. I'm assuming serializeBean writes the id as a 4-byte int, so the read has to be buffer.getInt(), matching that width and order. I'd check serializeBean to be sure it writes only that field.

I also need to update the doc comment so it no longer describes the old behaviour. If serializeBean can write a missing or default id, reading it back yields that value, and that seems fine. A test should serialize a response with a known filter id, deserialize it, and assert that the id matches and that the whole buffer has been consumed.